Across the add-in, the code is full of redundant casts: `null` cast to the field's own form type, values cast to the type they already have, string comparisons wrapped in casts. These make the code harder to read and review. Remove them without changing behaviour.

In this file, `dFGlobals.ProcessActionForm` is cleared twice with `(ProcessAction)null`. That happens after `ShowDialog` returns and again in the else branch that calls `RefreshMenu`. `dFGlobals.DataManagerForm` is cleared with `(frmDataManager)null` on the success path. Since these fields are presumably declared with exactly those types, the casts add nothing. Plain `null` assigns the same value and keeps the same ordering. The clearing still happens only where it did before: after the dialog closes or in the else branch, and for the data manager form only on success. I'm deliberately not changing that success-only clearing, because this is cleanup, not a behaviour change.

The same kind of cleanup applies elsewhere. That includes the `ModelType` string comparisons, the `Convert.ToInt32` result wrapped in an `(int)` cast, the dictionary lookups already typed as `OrderedDictionary`, and the `Name` cast on `FindNamedRange`. For each one I need to check the declared type before dropping the cast. If `ModelType` or a dictionary value were actually `object`, removing the cast would either break compilation or turn `==` into a reference comparison. The real test is that the project still builds, and existing behaviour around closing forms and reading values stays the same.